Rebirth is supposed to unlock more pet slots, but nothing checks this. A hero who has been reborn should open the pet window and find the second slot open and empty, with the third slot still locked. A regression here would quietly take away a slot that players have earned.

The pet tests already start a game from a seeded saved hero, drive the UI with game.Send, and read the rendered screen with game.WaitFor. The earlier fragment test checks the "heroItemData" save. None of the tests cover how slot locking depends on rebirth progress. I can cover that with one more test in the same style. It seeds "upgradeData" with an UpgradeData payload where currentLevel is 2, OnReborn is false and cSData is null. Then it clicks btn_PetWindow and waits for "petPanel". I am probably right that level 2 is what the slot logic reads as one rebirth, but I still need to check the slot code to be sure.

The test should assert both boundaries. The pet2 entry should render as empty, meaning open with nothing in it. The pet3 entry should still render as lock. That way an off-by-one that unlocks too many slots also fails. The assertions match the exact indentation and newline layout of the screen dump, so any change to that layout will break them. Only the test file changes.